The progress-billing Create page's AJAX lookup assertions in ConstructionTests are too loose. They only check that "Block A", "BOQ-" or the line id show up somewhere in the Sites, BOQs and BOQLines handler responses, so they can pass on an error page, an HTML fallback, or an unrelated number. The tests should prove that each handler returns the expected JSON field carrying the expected value.

Today the test for the ProgressBilling Create handlers uses bare substring checks. "Block A" could come from any markup that echoes the site name. "BOQ-" is a prefix that might appear in plain text. The line id is just a number, so checking for it alone is very weak, because digits like that turn up in almost any page body. The ProjectDetails check already looks for the JSON token "success":true, and I want the other three to be as strict. I'll assert on the serialized property-and-value pairs: "SiteName":"Block A", "BOQNumber":"BOQ-, and "BOQLineId": followed by the id with no quotes, since it is numeric.

These strings assume the handlers serialize with PascalCase property names, not camelCase. I need to confirm that in the page model's JsonResult settings or the global serializer options before I rely on it. A prefix match on "BOQLineId":{line} could still match a longer id that starts with the same digits, but since the value is the line we just created, that risk is low. No production code changes. This is only a tightening of the test.